The Ifc wrapper classes (model, header, logical, value types, export reactor) are full of redundant pointer casts and throwaway temporaries. These include casting GetImpObj() results to the type they already have, casting to void* before delete, casting a result pointer to its own type, and copying into an IntPtr or a local only to return it. The noise hides the ownership logic that actually matters. Clean these wrappers up so they read plainly, without changing behaviour.

In the model wrapper, NumEntities and SchemaId cast this.GetImpObj() to global::Ice.IfcApi.Model* before calling read_numEntities and read_schemaId. The entity getter casts the result to Entity* for Model_getEntity and to void* for delete, then builds __result0 as an IntPtr just to pass it to IfcEntity.CreateIfcEntity. GetImpObj probably already returns the typed native pointer, and delete probably takes void*, so these casts are probably no-ops. I still want a build to confirm each call resolves to the same overload. I'll drop the casts and inline the IntPtr construction. The same cleanup applies to the header, logical and value wrappers. In those I also remove the (bool) casts on the read_isKnown-style calls and the `ret` locals.

The try/finally ownership handling has to stay exactly as it is. The block is freed with delete(result, 8ul) only when callSuccess is false. On success, the returned pointer passes to the wrapper with autoDelete true. When result is null, the wrapper is still created from a null IntPtr, as before. I'm keeping the (BimIfcExportReactor*) casts on the reactor attach and detach calls. That cast is a real conversion from MgdBimIfcExportReactor*, not a redundant one, so removing it would be wrong. Existing tests should cover this. What should be pinned down is that entity count, schema id and getEntity return the same values, and that a throwing getEntity still frees the allocation.